The enrollment tests cover contracts, form fees and signatures, but nothing checks contract types. A type's create, read-by-id and delete path through the business objects can break unnoticed. I want a test that creates a contract type, reads it back by its id and confirms that deleting it removes it.

Right now the enrollment test class covers contracts, a fee on a contract form's schedule, and signing. ContractType has no test. Schools configure their contract types, so a wrong mapping of Name or Active, or a delete that doesn't remove the row, would go unseen. I'll follow the pattern the other job test classes use. I build the object with Host.SchoolId, call NotLoadedFromDb so Create inserts rather than updates, and keep the id that Create(Host.UserId) returns. CategoryId gets 10331 and the name carries 10331 too, so the data is unlikely to clash with other tests.

ContractTypeGet returns a collection and takes an id plus a trailing argument, which I pass as null. Passing the new id should narrow the result to exactly one row. Assert.Single pins that down, and it also shows the id filter works rather than listing everything. I check that Name and Active round-trip. Then I call DeleteContractType and assert that the same lookup comes back empty. The class header comment should also say that contract types are now covered.